Locking an IP address or range is imprecise for high addresses. Dotted addresses are converted to numbers that drop their low bits, so neighbouring addresses in a locked range can blur together and range checks can hit the wrong addresses. Every IPv4 address, up to 255.255.255.255, should convert to and be stored as its exact numeric value.

SIP2IP splits a dotted address into four parts. It builds IP1 × 256³ + IP2 × 256² + IP3 × 256 + IP4 − 1, starting from Convert.ToSingle, and returns a Single. The IP1 and IP2 properties on ValviNixLockIP are also Single. A Single represents whole numbers exactly only up to 16,777,216, and values between 2,147,483,648 and 4,294,967,295 are stored in steps of 256. So almost every real address loses precision. The remaining parts are still computed with CInt in Integer arithmetic, and their largest term, 255 × 65,536, fits easily. Only the first part and the result are the problem.

I am widening SIP2IP and the ValviNixLockIP fields and properties to Double, which holds every 32-bit value exactly. Long would be the more obvious integer choice. Double keeps these values floating-point, so existing comparisons and assignments probably work unchanged. I still need to check callers, and how these values reach storage, for any Single that would truncate them again. The trailing "− 1" and the exceptions on malformed input stay as they are. A test should confirm that 255.255.255.255 gives exactly 4,294,967,294 and that two adjacent high addresses give values that differ by one.